The end-to-end tests read rows back from the host in several places, and each test file does it its own way. This file has a private polling helper. Other files have their own polling loop or an UntilHost helper, and Upload and Value are copied into several files. The copies already differ in how many times they retry, how they treat a reply that carries no items, and what they say when they give up. I want one shared way for every test file to wait on host rows and to build upload JSON, so all the tests behave the same and a fix only has to be made once.

Right now this file has a private static Host(ido, properties, filter, check) helper. It calls RestService().RefreshData with a json/{ido}/{properties}/adv URL, escaping both the properties and the filter. It asserts MessageCode is 0 and returns rows.Items once check passes. Otherwise it waits 200 ms and tries again. The loop counts i from 0 and asserts i < 100, so it reads 101 times before it fails, with a message of the form "{ido} {filter} on the host: …". The file also has private Value and Upload helpers. Upload serializes a DataUpload whose properties are all marked IsNull "false" and Modified "true".

The problem is duplication that has started to drift. Another test file has identical private Upload and Value helpers, and a third has its own Upload. A fourth has a Host(ido, filter, until) that loops with Thread.Sleep for at most 50 reads, joins the columns with a literal "%2C", and falls back to an empty list when Items is null. This file's Host has no such fallback. If the host sends no items, check gets null, and a check like rows.Count == 0 throws instead of passing. That matters for the delete checks here, which wait for an empty result.

The test helper class BackOffice already exists, so I'll move the shared pieces onto it as public statics. Its Rows takes the same arguments as Host plus a tries limit that defaults to 100. It turns null Items into an empty list, and its failure message reads "{ido} where {filter} on the host". Value and Upload move over unchanged. Each test file then pulls them in with using static ZenlaTix.Tests.BackOffice, so calls stay short: Rows(...), Value(...), Upload(...). I'm not making a base class because the test classes probably have different shapes already, and a static import adds no coupling. I'm renaming Host to Rows because the file with the 50-read loop keeps a private Host wrapper of its own. That wrapper waits for sync and takes its columns from a table, and two methods with the same name would clash. In the file that used UntilHost I'll write BackOffice.Rows and BackOffice.Value in full. It probably has a Value of its own that an import would hide or make ambiguous, and I still need to check that.

A few details need care. Counting now starts at 1 and the assertion is i < tries, so the default gives 100 reads instead of 101. That is a little less waiting, but nothing here depends on the exact count. The file with the 50-read loop passes 50 and so keeps its limit. It also moves from a "%2C" join to a "," join, and Uri.EscapeDataString encodes the comma as %2C, so the URL comes out the same. That wrapper now blocks on .Result of the async helper, where the old loop blocked on .Result of each RefreshData call, so its synchronous shape stays. In this file the private Text helper stays and keeps calling Value, which now resolves through the static import. Newtonsoft and LINQ are still used by the code that remains, such as JsonConvert in the DeleteAsync call. Another file drops its Newtonsoft import because its last use goes away with Upload.

Every caller in this file changes only in name: the FSUnits meter reads, the SLObjectNotes add/edit/delete, the DocumentObjectAndRefViews document and photo checks, ue_SafetyChecks, and FSPartnerLocs. The checks themselves stay the same.

The existing tests pin the behaviour: a row appears after a save, a value changes after an edit, and the row count reaches zero after a delete. That last case now passes cleanly even when the host sends Items as null. It is also worth confirming that a check that never holds still fails, and that the failure message names the IDO, the filter and the rows that came back.